The audit and outcome names used when a product import finishes no longer match the vocabulary the rest of the catalogue and import code is moving to, so this file falls out of step and will not build. The finished import should be audited and reported under the shared names. Its completion entry must still be written even if the caller cancels.

Once the import run ends, the operation does three things. It writes a completion audit against AuditEntityType.ImportRecord with Guid.Empty as the entity id, using the Describe summary as the after value. It starts picture attachment unless the run was cancelled or nothing was selected. It then returns a ProductImportOutcome whose verdict is Cancelled or Imported. Across the project the enum members are being renamed. Category and brand audits move from Configured and BrandConfigured to CategoryChanged and BrandChanged, and the tax-group verdict AlreadyExists becomes Found. This file has to use the matching names: ImportRecordCompleted in place of ImportCompleted, and ProductImportVerdict.Done in place of Imported.

While editing the audit call I am also passing CancellationToken.None explicitly instead of leaving the token argument out. The records have already been committed at this point, so the trail should not depend on the caller's token. Other calls, such as the bulk-create refusal audit and BeginAsync, already pass None explicitly. Anything that switches on Imported or reads the old audit action probably needs updating too, including UI mapping, reports and tests. Tests should check that a finished import audits under the new action and returns Done, and that a cancelled run still returns Cancelled.